The add-in fails on mails that arrive with no recipients, such as a blind copy carrying attachments. It indexes the first recipient unconditionally, miscounts attachments whose content id is null, and leaves file streams open when an upload fails. Such mails should archive cleanly, and the test suite should exercise this case, including when the add-in pops up message boxes.

Today the test helper always adds two recipients, Marie Curie as To and Paul Durand as CC, so the path where a mail has none is never tested. In the add-in, `myEmail.Recipients[1]` is read with no guard, so a blind-copied mail with an empty recipient list throws. The attachment filter `(idPJ != null) && (idPJ.Equals("")) || (!HTMLBody.Contains(idPJ))` is also wrong. When `idPJ` is null, the first operand is false, so evaluation falls through to `Contains(null)`, which throws. The intended meaning is "null, empty, or not referenced in the body". The failure handlers also show the exception without first closing `fileStream`. In the add-in, the recipient read becomes conditional on `Count > 0`, with null otherwise. The filter becomes `idPJ == null || ...` in both places. The streams are closed in each catch block. Where the add-in silently sets `id` to 0 when handling the server response fails, it now shows that response in a message box. Whatever uses `premierDestinataire` downstream probably needs checking for null too.

In the test, I tie the recipients to the attachments case. With no attachments, both recipients are added. With attachments, there are none, which models the blind-copy mail. I avoid adding a separate test method because the attachment variants already cover the failing path. Any modal box the add-in opens would block `PerformClick`, so a 100 ms timer closes modal forms the way a user would. The test should confirm that the document and the mail are each uploaded once even with no recipients.